Several parts of a stage go wrong today. When the game scene starts, some objects left under the UI root survive. A map cart whose speed or wait has a fractional part loses it, so a 2.5 speed plays as 2. The steering wheel's turn direction and the car's response to it are not checked anywhere. The camera preview popup and the message popup may throw when closed by button or Escape without the optional callbacks. Stages should start clean, carts should keep their configured values, steering should match the finger, and popups should close quietly.

GameScene.Start walks its children from index 0 upward and calls DestroyImmediate on the child at each index. Each destruction shifts the remaining children down, so the loop skips every other child and some leftovers stay under the UI root. The level loader also sets the cart and patrol car options with Option[n] / 10. That looks like integer division, which drops the tenths, and the rebuild test in ModeTests only used the whole 3 and 2. I also see smaller problems in the same loader. It creates category groups with Instantiate(new GameObject()), which leaves a stray template object behind. It checks go.name == "Ground" on what is probably a clone, when it should use trueName. It paces its frames by Time.deltaTime, which a paused or slowed time scale distorts.

For the destroy loop, I walk backward from childCount - 1 so indices stay valid. That is simpler than repeatedly destroying child 0 and reads the same in both scenes. For the options, dividing by 10f keeps the tenths. I create the group object directly and parent it with SetParent(root.transform, false), and I switch to unscaledDeltaTime. The main scene probably clears its UI root the same way, so that path still needs a look.

In this stage test file, the won-and-lost walkthrough should first plant a leftover under the game scene's UI root through a helper that leaves an object there, then assert that "Leftover" is not shown once the stage is open. The crash test runs on stage 4, which has a cart, so it can also check that the cart reads (2.5, 1.5, 24). That value pins the tenths from the real map data, not from a hand-built root. I also correct the rebuild test in ModeTests to the same triple.

The wheel needs a test that fixes its sign convention. Dragging btnHand from its top to its right is a clockwise quarter turn, which should leave localEulerAngles.z near 270, so I allow 260 to 280 for float wrap. With X held for half a second, the car's yaw should then rise by between 0.1 and 90 degrees, taken mod 360. Whether the wheel or car code needs a fix to pass this still needs a look.

The popup test opens CameraMovePopup and closes it once with btnClose and once with Escape. It opens MessagePopup of type OK and closes it with btnYes2 and then with Escape, and opens a YESNO one and closes it with Escape. None of these pass a callback, so the captured log must contain no "Exception" and neither popup may remain shown. If either popup calls its callback without a null check, that is probably where the fix goes. The header comment should list the wheel and the popups among the rules covered.